Several stock movement operations fail when the data contains ordinary text. A batch, product code, document number or MS registration number with an apostrophe causes a database error. Saving an observation fails unless it happens to be a bare number. A document number that is not purely numeric breaks the movement insert. Listing first movements for a store with no inventory records crashes. Users should be able to record, update and query movements with any realistic text values, and new stores without inventories should work. Failures here leave controlled-product stock out of sync.

Today every statement in this DAO is built by concatenating model values straight into SQL text. The movement insert writes `Mov.NumDocumento` with no quotes at all. It wraps `CodProduto`, `Lote` and `NumRegistroMs` in single quotes but never escapes them. `AlterarObs` writes `SET Obs_Mov =` followed by the raw observation with no quotes. Any free-text note therefore produces invalid SQL, or at best works only when the note looks like a number. The stock update methods, the existence check on `Prod_Estoque`, the stock insert, the quantity lookup in the confirmation check and the movement listing by code and lot all share the same pattern. One apostrophe in a lot code is enough to break the statement.

The root cause is string literals that are not delimited or not escaped. Moving everything to parameterised commands would be the cleaner fix. However, every call here goes through `DbHelper.CriarComando` with a plain SQL string, a timeout and a `CommandType`. Some calls also pass a replication mode such as `eTipoReplicacao.IgoredDuplicate`, which probably means the text of the command gets replayed elsewhere. I don't want to change how that helper or the replication path behaves in this pass. So I keep the string-building style and do the minimum that makes values valid T-SQL literals. Each text value gets quotes and has its internal apostrophes doubled. `Obs` becomes a quoted literal. `NumDocumento` is quoted in the insert so that document numbers with letters or leading zeros survive. If that column is numeric, SQL Server will probably convert implicitly, but I should check the column type.

I use the null-conditional `?.Replace("'", "''")` so a null field does not throw. Concatenating null in C# yields an empty string, which is the same result the code produces today. The insert already calls `Mov.Lote.ToUpper()`, so there I only append the replace after the upper-casing. Values written this way must be stored exactly as before, and the later lookups use the same escaping. That keeps equality matches on `CodProd_Est` and `Lote_Est` consistent between insert and select.

A separate crash sits in `BuscarPrimMov`. `SELECT MAX(Numero_Inv)` over a store with no inventory rows returns NULL. `ExecuteScalar` then hands back a database null, and `Convert.ToInt32` cannot convert that, so the method throws before it builds the main query. Wrapping the aggregate in `COALESCE(..., 0)` makes the number 0 for such stores. The declared `@NumInv` is then simply 0. The rest of the script probably finds no matching inventory and falls back accordingly, but that is worth checking.

Other spots still need a look. `AlterarObs` keeps comparing `NumDocumento_mov` unquoted. The `DETNEW..ProdEstoque` updates compare `CodProduto` as a bare value. Whether those should be quoted depends on the column types there, so I'll confirm before touching them.

Tests should insert a movement whose lot, product code and registration number contain apostrophes. The stock row should be created, and a second movement should find and update it rather than inserting a duplicate. The movement listing should return those rows when queried with the same lot. `AlterarObs` should persist a note containing spaces and an apostrophe exactly as typed. A movement with an alphanumeric document number should be recorded. `BuscarPrimMov` should return a table rather than throw for a store with no inventory.